The QueryCondition.QueryOperator values are named inconsistently across the client. The same "equals" test is spelled qoEQUALS, EqualTo or eEqualTo depending on the form. The same "matches any of these values" test is spelled qoINCLUDES, isIn or IsOneOf, and the date comparison is IsEqualToOrMoreRecentThan. This makes query-building code hard to read and easy to get wrong. Callers should use one clear, consistent set of operator names everywhere, with no change in the results of any query.

In the workflow queue, the assignee condition is built on FLD:O$CIASSIGNEE. In user mode it uses qoINCLUDES with one value per group the user belongs to. In the branch that adds "G1/%" for a group and its members it does not use qoINCLUDES. In the branch that matches only the group itself with "G1/" it uses qoEQUALS. The status condition on FLD:O$CISTATUS uses qoINCLUDES, with one value per cached status where IsWorkFlow is true. These names are leftovers of a prefix style that other forms have partly abandoned, so readers meet several spellings for two ideas.

The operator enum is being settled on Equals, IsAnyOf and GreaterThanOrEquals. Here I only swap qoINCLUDES for IsAnyOf and qoEQUALS for Equals. The values, the "/%" and "/" suffixes and the status filtering stay exactly as they are, so behaviour should not change. The one thing to confirm is that the new names keep the same meaning at query-translation time. In particular, IsAnyOf must still honour the "%" wildcard inside a value the way qoINCLUDES did. I need to check that where the enum is mapped to query text.

The other forms move to the same names in step: Form_Activity, Form_ImportLinks, Form_DisplayItem, Form_Actions, Form_DisplayHistory and Form_Activities. I should search the project for any remaining old spellings so nothing stops compiling. A test should pin down that the workflow queue query returns the same items in each of its three assignee cases as it did before.